The BACnet point description is defined next to the agent editor model, yet the walker editor needs exactly the same point shape. Both agent and walker settings should share one point type, so that selected points, including endpoint, data type and access, save and load the same way for either source.

Right now `BacnetPointDto` sits in the same file as `BacnetAgentEditorModel`. It carries Id (a new Guid string by default), Name, Description, DeviceEndpoint, ObjectType, Instance, DataType (default String) and Access. The walker editor model also holds `SelectedPoints` of this type. Leaving the point class inside the agent model's file ties the walker to an agent-specific file. The other options are a second copy for the walker or a walker-only variant, and either would let the two drift apart. So I am taking the class out of this file and giving it a home of its own in the shared Bacnet contracts, which both models and both settings codecs can see. The agent model keeps its `SelectedPoints` and `ExtraSettings` as they are.

One detail needs care while moving it. The contracts enum `SourceItemAccess` defines only Read and ReadWrite, so the old `ReadOnly` default must become a member that exists. Any using directives that pointed at the old location still need a look. Tests should round-trip both agent and walker settings through their codecs and check the point Id, Instance, DataType, DeviceEndpoint and Access. They should also check that malformed points JSON gives an empty list, extra settings survive, and a mismatched source type throws `InvalidOperationException`.